The health bar's colour update looks up its Image component on every call, and the damage-number popup is destroyed through an extra hop. I want the click script to hold direct references to what it uses, with no change in behaviour.

Right now the hp bar is held as something other than an Image. Each time the colour is recomputed from hp, startinghp and b, the script calls hpbar.GetComponent<Image>() first. That is wasted work on a path that runs often. I plan to declare hpbar as an Image so the colour can be set on it directly. hpbar.transform.localScale keeps working, because every component exposes transform. The colour formula itself stays untouched.

The damage popup d is destroyed through d.gameObject. I intend to hold d as the GameObject itself, probably by typing the instantiated result that way. Destroy(d, 0.425f) then still removes the whole popup, and d.transform.GetChild(0) still reaches the Text child. The edge case I need to avoid is d staying a component: Destroy(d) would then remove only that component and leave the popup behind. So I have to confirm the declaration and the Instantiate call agree. The inspector reference for hpbar also needs re-checking, since the prefab or scene wiring probably has to be reassigned for the new field type. A check should confirm that the bar still changes colour and scale as hp drops, and that each popup disappears after 0.425 seconds.